The public axis-step helper in the chart report forms is spelled "betweeen", with three e's. That is a typo in a public method name. It makes the code harder to search, and anyone calling it has to copy the misspelling. Please give it the correct spelling "between" everywhere it is declared and used, and leave its behaviour exactly as it is.

The forms that build report parameters each declare a public double betweeen(double m). It maps the largest x value of a curve to an axis step. The max1 through max3 or max4 ReportParameters take it from index 5 of the head, efficiency, power and, in one form, NPSH arrays. Nothing is broken at run time. The name is simply misspelled, and even a comment in this form repeats "betweeen". I am renaming the method in place, not adding a correctly spelled wrapper next to it. A second name would leave the typo in the code and give every form two entry points for the same mapping.

The method is public, so the rename reaches every caller, and callers in other files will break until they change too. The other form with its own copy gets the same rename. Other forms probably have their own copies, and I still need to search the project for any remaining "betweeen". The range checks stay as they are, such as 0 < m && m <= 10 returning 1, and the fall-through to 10 for zero, negatives and large values. A test should pin the documented mappings: 7 gives 1, 75 gives 5, 1000 gives 100, and zero gives 10.